Chart style entries in slots 3 and 4 of this table, and the matching slot 4 of the other chart style tables, set their text body autofit to ChartDefaults.Default2. The shared rectangle autofit value is wanted there instead, so every style table describes the same text-box fit for these entries.

In this file, the entries built for slots 3 and 4 (commented as スタイル5 for slot 4) set up _bodyPr with insets, and slot 4 also sets center anchoring. Both then assign ChartDefaults.Default2 to AutoFit. Many other chart style tables do the same at index 4, and one of them carries a comment noting that Default2 is used as it stands. I read that as a provisional placeholder rather than a deliberate choice. What these entries should carry is the rectangle autofit, which ChartDefaults exposes as Rect. I am not adding a per-table value, because these tables are meant to agree. I only swap the reference and leave the insets and anchoring alone.

The same swap has to happen in every style table that still uses Default2 for this slot. That includes the one written with the global:: prefix. I still need to check whether Default2 has any remaining users once this is done. A test should confirm that style entries 3 and 4 here, and entry 4 in the other tables, report the Rect autofit.